The slip checkout test on the phone checks nothing. It logs in, puts two selections in the slip, places a bet, sleeps for a fixed three seconds and dumps the screen text to a file in /tmp for someone to read. It cannot fail, and the fixed wait is either wasted time or too short. I want it to verify the whole flow. Both selections should appear in the slip. The first bet should be reported as placed. Going back to the cart and placing a bet on the second page should also work. Finally, the current bets screen should list both a Single and an Express bet.

Right now the test drives the phone through login, calls AddToSlip twice, opens the slip from the drawer, types a stake of 5 into twin and taps btnCheckout. It then waits 3000 ms and concatenates two screen dumps into /tmp/slip.out. No assertions are made. AddToSlip also takes an OnThePhone it never uses, because it goes straight to HybridCartManager on the UI thread. I want to drop that parameter and note in its summary why the test bypasses the coefficient screen: those screens have no layouts yet.

The checkout service reports on its own thread, so any fixed delay is a guess. I'll write a small helper that polls the screen every 100 ms, up to 50 times, until the dump starts with GUIAndroid.Screens.CommonCartCheckoutCompleted. It then returns whatever it last saw. If the completed screen never appears, the assertion on "Bets placed: 1" fails and shows the real screen text, which is more useful than a timeout exception. Before checkout, the slip dump should contain both #tvName entries, "Arsenal - Chelsea" and "Liverpool - Everton". That proves AddToSlip really changed the cart the UI shows.

The second round taps btnBackToCart, switches to pager item 1, types 3 into etSum and checks out again. For this to work, the completed-checkout screen has to hand its back-to-cart flag to CartEditCheckout under the key the caller actually reads. The extra is currently put as "BackToCart". I probably need to change it to "back", and I still need to check what CartEditCheckout reads when the result comes back. Last, closing and opening drawer item 1 should land on GUIAndroid.Screens.CurrentBets. That screen should show #txtBetTypes with both "Single" and "Express", which pins down that the two checkouts produced two different bet types.